The form code for the BQ24153 family tool is harder to read than it should be. Some locals have names that don't match what they hold, such as a single-letter name for a control's tag. Others are throwaway copies of fields: an alias of the I2C address in the test-mode handler, and a local that shadows the USB monitor field. There are also casts that add nothing. I want these cleaned up so the code says what it means. The tool's behaviour must not change: the same device registers get written and read, at the same address, with the same values.

Right now the control-registration helper gets the ControlTag into a variable called q and passes q.high_lights by ref to AddRegReference. The test-mode menu handler copies i2c_address into la at the top and then casts la to byte for every WriteI2CByte and ReadI2CByte call. The register refresh passes (long)rt.shadow[i] to SetRegisterValue. The I2C command monitor handler declares a local usb set to this.usb before using it. None of this is wrong. It is noise, and the pattern repeats across other files. There, ChipTempSel holds a charge-current index, a string named executable holds a file name or a state keyword, and regVoltageBitField holds the input current limit bits.

I'll rename q to tag, which matches the name the rest of the code uses for ControlTag. I'll use i2c_address directly where la was used, and drop the usb alias so the field is used directly. I'll also drop the long cast, since the shadow value widens implicitly. I'm choosing direct use over keeping better-named aliases because each alias only mirrored a field, and a second name for the same value just invites the two to drift apart. The ref argument still refers to the same tag object's field, so replacing the array through it works as before.

The main subtlety is timing. la captured the address once, at the start of the handler. Reading i2c_address each time only differs if something changes the address partway through, for example while the retry MessageBox is open. That is probably not possible, but I should confirm nothing touches i2c_address during that handler. The same goes for this.usb being reassigned inside the monitor handler. For the cast, I need to check that SetRegisterValue has no other overload that an un-cast byte argument would now bind to. The register offsets in the test-mode path (0x03, 0x07) and the bit-7 checks stay exactly as they are. This is a rename pass, not a logic change.

The matching renames and cast removals in the other form files should land together, so the naming is consistent across the project. A test should pin down that entering and leaving test mode issues the same I2C writes and reads to the same device address and registers. It should also check that refreshing a register grid sets the same values, and that hovering over a registered control still highlights its register bits.